The e-AD generator's dictionaries and the new PL814 draft do not match what the app itself accepts. The origin and destination lists offer e-SAD codes. If a user picks one, the saved message can no longer be opened in the e-AD generator. Some dictionaries show the same code twice under two names, and the destination code 7 ("Wyprowadzenie do konsumpcji") cannot be chosen at all. A freshly created PL814 also lacks the sections needed to fill in the header, transport and guarantee. The goal is for every offered code to be accepted once opened, to appear only once, and for a new PL814 with goods lines, packages, transport and a guarantee to save as valid XML and read back intact.

Today the EAD dictionary provider returns whole enums for GetOriginTypeCodes, GetDestinationTypeCodes and GetChangedDestinationTypeCodes. Each of those calls goes through GetEnumDictionary, which just forwards to EnumHelper. MessageAccessResolver then treats a document as e-SAD if it contains SubmissionMessageType 3, a DestinationTypeCode in its private list "9", "10", "11", or OriginTypeCode "3". It refuses such documents. So the generator offers values in its own dropdowns that it will later refuse to open. I want one definition of those codes, so I'll make the destination array and a new origin constant internal on the resolver and have the provider filter against them. Copying "9", "10", "11" and "3" into the provider would let the two drift apart.

The filtering compares with EnumHelper.GetXmlCode(i.Value). Both the provider and the resolver then reason in the serialized code, not in enum member names. This matters because ChangedDestinationTypeCode and DestinationTypeCode are different enums that share the XML codes.

Duplicates come from e-SAD names that are a second enum member for the same code. The existing comment case is CategoryOfWineProduct, where Bubbly maps to the same value as Corection. Grouping by Value and keeping the first item inside the provider's GetEnumDictionary gives one entry per code for every dictionary, not just wine. Which name survives depends on the order EnumHelper returns, so I'll check that the kept label is the intended one, probably "Inne". The TCL DestinationTypeCode enum also has no member for "7", so I'll add Item7 with the description "Wyprowadzenie do konsumpcji" between Item6 and Item8. In the Logic.Models destination enum, code "5" (Organizacje zwolnione) is missing as well, and I'll add it there.

Filtering the EAD GetChangedDestinationTypeCodes has a knock-on effect. The ESAD provider builds its changed-destination list from _codes.GetChangedDestinationTypeCodes() and then keeps only e-SAD codes. After my filter that would come back empty. So the ESAD side has to read the raw enum through GetEnumDictionary itself before applying its own e-SAD filter. I should also look at any other callers of these three methods that expect the full set.

For PL814, GetInitialData currently creates only Attributes, ConsigneeTrader and ConsignorTrader inside SubmittedDraftOfDelivery. EadDraft, HeaderEad, TransportMode and MovementGuarantee stay null. Anything that writes a local reference number, destination type, transport mode or guarantor then has nowhere to put it. I'll initialize those four objects in the initial model. I'll leave the array parts, TransportDetails, BodyEad with Package, and GuarantorTrader, for the caller to fill, since an empty array would likely emit invalid empty elements.

Tests should pin this down end to end. One test builds a new PL814 with movement code K, an LRN, destination 7, transport mode 3, a transport unit, guarantor type 2 with a named guarantor trader, and one body line with a CT package. It then runs GetContent and Validate and asserts success, printing the error messages on failure. It reads the content back through GetInitialData and checks the package kind, the transport unit, the guarantor name and destination Item7. A second test collects every origin, destination and changed-destination code. It asserts that code 7 is present and that each code, wrapped as XML, passes ResolveMessageAccess for PL815. It also asserts that "Inne" appears exactly once for CategoryOfWineProduct. Finally, I'll extend the zero-rated excise check so that at least one CN code the dictionary offers satisfies ZeroRatedExciseTaxHelper.CnCodesWhichApplies. That ties the helper to real dictionary data.